Pressing R to restart the scene keeps whatever weapon the player had equipped, and so does waking from the dream through Pinch Yourself. A restart should put the player back at the start with no weapon. Also, typing an R into the open console should not reload the scene.

Right now ResetScene reloads the active scene by name whenever R goes down. It never checks whether the console is open, so typing a command that contains R restarts the level. The equipped weapon lives in WeaponDatabase.weaponIdEquipped. Because that is static, it survives the scene load, and after a reload the player is still armed. The pause menu's "yes" path in MenuCreation, which Pinch Yourself uses, loads a scene the same way and has the same leak. I'll set weaponIdEquipped to -1 at both places that trigger a load, and guard the R key with !MainControl.consoleOpen. Resetting the value in every scene's startup would be broader, but it could wipe the weapon on legitimate scene changes.

In the R-reload test I'll open the console, equip weapon 2 with GiveWeaponID, and press R while the console is still open. I'll assert that no "[Scene]" line appears. Then I'll close the console, press R, and check that the "Weapon Name" text reads "None" after the reload, alongside the existing start-position check. The Pinch Yourself test gets a matching equip-then-check.